MinimapIcon no longer fits the engine's updated attribute and animation APIs. Its editable properties (animation set and animation ID) must still show in the editor as per-instance properties, and its editor selection zone must still track the current animation frame.

MinimapIcon marks its animation set path and AnimationID with a bare GameObjectAttributes(), so their scope is left to whatever default the attribute supplies. Elsewhere the PropertyScope members are moving to Pascal case (Instance, Class), and the new menu controls name Instance explicitly. I'll do the same here, with GameObjectAttributes.PropertyScope.Instance on both properties. That matches their "Instance" category, and the editor won't depend on a default that may no longer exist. GetSelectionZone calls m_animatedObject.GetCurrentFrameRect(true). AnimatedObjectControl calls it with no argument, so the parameterless form is probably the one the engine expects now.

Before I drop the true, I still need to check what that flag did in AnimatedObject2d. If it picked a coordinate space or alignment, the parameterless call has to give the same rectangle for a minimap icon. The rule for narrow frames stays as it is: a frame 2 pixels wide or narrower becomes a 10x10 box so it can still be selected. A test should check two things. First, both properties appear under the Instance scope. Second, a frame 2 pixels wide or narrower still gives a 10x10 selection box at the icon's position.